When a plan image is imported in the configuration plan window, the file has to be read and converted on a worker thread. Today there is nothing that does this end to end. The loading panel should appear while the file is read. The resulting image should land in the picture box and on the selected object. A clear error message should be shown if the image cannot be loaded. The loading panel must always disappear afterward.

The form already has AfficherChargementEnCours and MasquerChargementEnCours to show and hide PANChargement. It probably also has Set_Champ_Image, Modifier_Image_import and AfficherMessageBoxErreur with matching delegate types. What is missing is a routine that runs on the import thread and ties these together. Because it runs off the UI thread, every control access has to go back through Invoke. I avoid touching the controls directly and avoid doing the read on the UI thread, since a large PDF conversion in LidePlan2.ImageDepuisFichier would freeze the window. That conversion now goes through a PNG byte array and a MemoryStream instead of ToBitmap.

There are two failure paths. ImageDepuisFichier can return Nothing, and for that I show ERREUR_ESSAYEZ_AUTRE_IMAGE. An exception during reading gets ERREUR_IMAGE_NA_PAS_PU_ETRE_CHARGEE instead. The hide call sits in Finally so the panel never stays stuck on screen. The selected object gets img.Clone(), so it does not share one Image instance with the picture box. The caller that starts the thread still needs a look. A test should cover a valid image, a file that yields Nothing, and a file that throws, and check that the panel is hidden in each case.